The KCP/UDP client has two failures that the tests need to cover. First, if an empty or bad datagram reaches the client's bound port before the server replies, the client stops receiving and never connects. Second, a client pointed at an IPv6 server such as "::1" fails to send. Both should work, and tests should prove they do.

Today the UDP client only sets `_receiveAEAIdle` back to true when a receive succeeds with a non-empty payload. So one zero-length datagram, or one socket error, leaves the flag false, and no further receive is posted. The server's real reply is then never read. The client also always binds `IPAddress.Any`, which is the IPv4 wildcard, even when `ipFamily` is InterNetworkV6. An IPv6 socket bound that way probably fails to bind or send. The fixes live in the client: always re-arm the receive, re-arm the send after a failed send (Kcp resends the lost datagram), and bind `IPv6Any` when the family is v6. Using the first resolved address instead of parsing the string is also worth doing there.

In the test file I extend the existing connect-and-ping test. Before `TryConnect` I keep the bind port in a local, so right after it a throwaway `UdpClient` can send an empty datagram to it before any reply can arrive. The test still asserts no connect event yet, then a good echo, exactly one connect event, and `IsConnected`. For IPv6 I avoid needing a real server. A raw IPv6 socket bound to `IPv6Loopback` on port 0, with a receive timeout, acts as the peer. The test connects a session to "::1" on that port, sends a ping, and asserts the peer receives more than zero bytes, then disconnects.